The profile tests build each page directly, so they do not check what the main menu actually opens. Two faults get through as a result. First, closing "Read Profile from Device" leaves the page hooked to the device list, so the next radio arrival calls into a page that has already been disposed. Second, nothing checks that a first run imports the alert tones, voice prompts and trunking systems from an older install beside the data root, or that it clears IsFirstRun in the configuration the program is actually running with. Both faults should be fixed and covered by tests.

The tests in this class construct the pages themselves: SelectNewModelNumberControl, ProfileListUI in ViewAndEdit, ExportProfileUI and ImportProfileUI with a single/multiple flag, ReadProfileFromDeviceControl and ExportLogUI. This means a test can pass on a page set up differently from the one a user gets. I'll fetch every page but the delete test's through StepMenuhandler.getProfileStepControl, using the menu item's own text, behind a small helper. That way the tests follow whatever the menu wires up. The copy test shows the problem. The menu opens the list in CreateOrgByCopy, which offers only Convert. So the test has to press btnConvertNewModel, pick the UHF model in the NewModelNumberForm that appears, and press OK. The test that clicks btnCopy in ViewAndEdit is exercising a path the menu never reaches. The delete test stays on ViewAndEdit, because that mode is the only one where Delete shows, and I'll add a comment saying so.

For reading from the device, the page signs up with the device list, and its Dispose never signs off. After the host form closes, the next device change calls the disposed page, and that probably breaks the list's dispatch to its other listeners. The fix belongs in the page's Dispose: call DisposedEvent before base.Dispose, guarded by !IsDisposed. I'd rather do that than unsubscribe in the test or in the form-closing path, because disposal is the one point every way of closing passes through.

The test for this closes the host, subscribes its own DeviceChange handler, and calls DisconnectDevices(true). It then polls up to 200 times at 50 ms each for a DEVICEARRIVAL. It unsubscribes in a finally block so a failure doesn't leave a stray listener behind.

The first run calls ImportOldVoiceDate and then sets IsFirstRun to false through OpenExeConfiguration(Application.ExecutablePath). That path names the process executable, not necessarily the configuration the running domain was given, so under another host the flag probably gets written to the wrong file. OpenExeConfiguration(ConfigurationUserLevel.None) opens the current domain's own configuration file, which is the one that was read. That makes it the right file to save.

To test this, this process has already read its settings, so I'll copy the config file into the test folder, set IsFirstRun to true there, and run Program.Firstinit by reflection in a fresh AppDomain that uses that file. Inside that domain, InitSet must already exist, the same as after login. Afterwards the domain is unloaded. The older install is a sibling folder of the data root with a GUID in its name. It holds copies of the tone, prompt and P25 databases, each with one extra row, plus one media or system file each. A row in tabImportOldVoiceDataConfig points to it. The test asserts that the rows and files arrived in the current install and that the copied config now reads IsFirstRun "false".

The import writes into shared files: the tone and prompt databases, P25TTotal.db and the data database. So I need a disposable guard that saves each file's bytes, or notes that it doesn't exist, along with the file list of each folder. On dispose it deletes any file that wasn't there before and writes back the saved contents. A file that didn't exist at the start is not recreated, only removed if it appeared. The older install folder is deleted in a finally block inside that guard. Together these keep the data root clean for the other tests.